The fishing test for the line-break notice ending when the reel is let go is timing-sensitive. Right after casting, the scripted reeling starts too early, so the line-break behaviour the test is meant to check may not be reproduced reliably. The test should exercise that behaviour consistently.

The test Fishing_TheLineBreakNoticeEndsWhenTheReelIsLetGo builds a scripted command sequence. It presses Loc01, then m_buttonParent, then CastingBtn, and waits 250 before a cycle of holding ReelSpool for 40 and releasing it for 15. Partway through it uses "look" to check the notice while the reel is held and again after release, then appends Reeling(). The wait after the cast is probably too short: the cast likely has not settled into a reelable state when the first hold arrives. The hold/release rhythm then lines up wrongly with the point where the line is meant to break, and the notice check becomes flaky.

I want to change only that one post-cast wait, from 250 to 275. The 40/15 hold/release pattern and the placement of the "look" checks stay as they are, so the test still asserts the same thing: the notice is there while the reel is held and gone once it is let go. Other tests that cast and then reel may depend on the same timing, and that still needs a look.